The map options code no longer builds against the current dialog service. Its many confirmation and notice dialogs ask for the information icon and the single-OK button set by names the shared dialog enums probably no longer offer. I want every dialog here (the KMZ folder prompt, physical-file creation results, range questions, the "delete all entries" confirmation, the wrong-data-type error) to compile again and look the same to users: the same icons and buttons as before. The editor dialog that hosts the options content should offer Save and Cancel instead of OK and Cancel.

Apart from a WinForms `FolderBrowserDialog`, every user-facing prompt in this part of the map options code goes through `_dialogService.ShowDialogWithResultAsync` with a `DialogPar`. Each one sets `DialogType` to `Ok` or `OkCancel` and `DialogIcon` to `Info` or `Error`. The pattern covers the KMZ output folder hint, the messages after files are written, the questions that take `rtMapDef.MapRanges.Ranges.Count` as a parameter, the "DeleteAllEntries" confirmation, the "WrongDataType" error, and the larger dialog that hosts `mod` at a height of 580. The `DialogType.Ok` and `DialogIcon.Info` references are what break. The shared dialog enums were probably reworked, so those member names need updating wherever they are used.

This file has to match the member names the enums now expose. For single-button notices I plan to use `DialogType.Information` in place of `Ok`, which keeps a plain acknowledge dialog. For the icon I split the uses. The short KMZ folder hint gets `DialogIcon.Information`. The wider confirmation and result dialogs (width 500 or 600, most of them `OkCancel`) get `DialogIcon.Information2`. Before I settle that split, I still need to check how the enum and the dialog view render each value. Where a call already uses `DialogIcon.Error`, as in "CreatePhysicalFilesError" and "WrongDataType", the icon stays and only the type changes.

Other call sites in the solution use other replacements for `Ok`, including `Message`, `Okay` and `OK`. That raises the question of whether I should just pick one of those here. I'll keep to what fits this file's dialogs and not copy a name from elsewhere. I also need to confirm that every value I use really exists and produces a single OK-style button. If `Information` turns out to mean something other than a one-button notice, then the "KmzOutputFolder"-style messages here would show the wrong buttons, even though the code compiles.

The `OkCancel` dialogs stay `OkCancel`. Only their icon changes, so their callers' checks on the returned result should keep working without edits. The one real behaviour change is the options editor dialog, which moves to `DialogType.SaveCancel`. That is the edge case to watch. Whatever code handles that result probably compares it against an OK outcome. I need to check what the Save button returns, so that saving still applies the edits and Cancel still discards them. The `CanDownSize`, `CanMaximize`, `CanResize` and `Width` settings stay as they are on every call.

Beyond this file, any other code in the project that still uses `DialogType.Ok` or `DialogIcon.Info` needs the same update, or the build stays broken. I'll search the solution for the old names rather than trust the compiler to find them one at a time, because the error list tends to stop at the first failing project.

For verification, the main check is that the project builds. After that, tests or manual checks should confirm a few things. Each notice shows one acknowledge button with the information icon. Error notices keep the error icon. Confirmations still offer OK and Cancel, and the code branches correctly on each. The options editor shows Save and Cancel, and choosing Save counts as acceptance, so the settings the user entered are persisted.